The shared colouring, resizing and translation helpers, along with the connection and the current user, are reached under different global names depending on which form you open. This form uses its own set of names, and other forms use others again. The shared application context is meant to hold each of these things once, under one name, so every form needs to point at the same members. This screen should keep colouring, resizing and translating for non-administrators exactly as it does today.

After InitializeComponent, this form builds a new Utilidades.Colorear and stores it in AppContext.objColorear. The key it passes joins the assembly name, the _frmAltaVales resource and the form's type name. It then colours the form and calls ObtenerDimensiones and CambiarTamaño on AppContext.objEstilos, with the last argument taken from FeatureFlags.GetLimit(10996) <> 0. If AppContext.Usuario is not "ADMINISTRADOR", it also replaces AppContext.objIdiomas with a new Idiomas and translates the form. The other alta forms do the same work but call these members color, cambiarTamaño, miTamaño, idioma, Idiomas and cn. The shared module now declares each one once: Conexion, Colorear, cambiarTamañoForm, Traductor and Usuario.

I am only renaming references here, so the logic stays the same. Colorear is still assigned before ColorearFormulario runs. The resize still comes before iancho and ialto are overwritten with the form's own size. The administrator check is unchanged. One thing is more than a rename: the second constructor argument moves from IdUsuario to Usuario, because the module no longer has an IdUsuario. I still need to check that the user name is what Colorear expects in that position. I also need to make sure nothing else in the project still reads objColorear, objEstilos or objIdiomas. Any such reference will no longer compile once these names are gone, and the project needs to build.

To test this, I would open the form as a normal user and check that it is coloured, resized and translated. Then I would open it as ADMINISTRADOR and check that no translation happens. Afterwards, AppContext.Colorear and AppContext.Traductor should be the instances this screen created.